The partial class claAppSynchroCRM is split across several files, and several of these files keep their own private handles to the client database, server database or synchro layer under different, unclear names. Each part should use one shared set of connections, so that every part of the class works against the same objects.

In this file, the reference-deletion routine builds its update query through `ari.Get_Requete_Traitement_Supprime_Reference_Parametre`. The meta-config reset constructs `claDataMetaConfig(_Id_env, arh)`. Both `ari` and `arh` are unclear names. They are probably the server and local-client handles, duplicated per file like `dblocale`, `Db_client` and `dba_serveur` in the sibling parts. The duplication risks one part calling a handle that another part initialised or never set at all. The other parts are to point at `m_oReflexDbServeur`, `m_oReflexDbClientLocale` and `m_oDataSynchroCRM`, so I point these two call sites at the same fields.

I pass `m_oReflexDbClientLocale` to `claDataMetaConfig`, matching what `Traitement_Ajouter_RAZ_Meta_Champ` is to do. The query builder comes from `m_oReflexDbServeur`, and I assume `ari` was the server object. That assumption still needs a check against how `ari` was declared and initialised. I also need to confirm where the shared fields are declared, probably in `claAppRoot`. Any leftover declarations of `ari` and `arh` should go. A test should check that the suppression request executes against the server connection and that the RAZ meta requests use the local client.